Two reports give wrong results. In the purchase order report, the total at the bottom still counts orders or transfers that have been cancelled, so the figure grows with work that was undone. In the purchase calendar, a zone shows up on dates before it starts whenever that earlier date lands on its 10-day cycle, so buyers see visits that were never scheduled. The report total should leave cancelled records out. The calendar should list a zone only from its starting date onward. Tests should fail if either problem comes back.

The current test only checks that the new folio appears in the grid of `frmReporteOrdenCompra` after `btnBuscar`. It never looks at `lblTotal`. For the calendar, it only checks that the zone is listed in `dgvProgramados` for today. So neither test catches the two faults. The report's sum probably adds every row whatever its estatus. The calendar probably decides "due on this date" from the distance to the zone's date modulo 10, which also matches negative distances. The production code for both still needs a look. Fixing it comes with these tests.

For the report, I want to check the amount itself, not just that rows are present. I'll wrap "click Buscar, then read the number after `Total: ` in `lblTotal`" in a small local function so I can call it before and after the cancel. Before cancelling, I take the total and the `Monto` of this folio's row. I use `Single` to fetch that row, so a duplicate folio fails loudly. After `btnCancelarTraspaso`, searching again should give exactly the earlier total minus that amount. This works even if other data in the shared database adds to the total, which an absolute expected value would not. The text parsing relies on the label keeping its "Total: " prefix and on `decimal.Parse` accepting its number format under the current culture.

For the calendar, I keep the existing positive assertion for today. Then I move `mcFecha` to ten days earlier and assert the zone is absent. That date is the worst case: it is exactly one full cycle back, so a plain modulo check wrongly matches it. The test assumes that `SetDate` on the MonthCalendar triggers the grid refresh through its date-changed handling. If the form refreshes only on a button, the test must press it.

The test should pin down that cancelling removes exactly that row's amount from the total. It should also pin down that a date one cycle before the zone's start does not list the zone, while today still does. The repeat-cancel assertion that follows stays as it is.